Calling Connect on the STUHFL instance can report success when nothing real answers. This happens when the UHF module is powered off or the port leads to a non-module device such as /dev/null. Connect should return false in these cases and leave IsConnected false. After power is restored, connecting to the real port should still succeed.

Connect accepts either a ModulePort or a port name. It probably treats a successful open of the serial port as a successful connection, without checking that the reader module replies. That is why it can return true with the module unpowered, or with a path like /dev/null that opens fine but never answers. A failed attempt may also leave IsConnected set, or leave the port half open so that a later good connect breaks. I want Connect to count as successful only after the module has answered a real request. On failure it should close whatever it opened and clear its connected state. Both overloads need to follow that rule.

The test should drive Device.Uhf.Powered. With power off, it checks that both the ModulePort overload and the port-name overload return false. With power on, it checks that /dev/null is rejected and that IsConnected stays false. Last, it checks that connecting to Device.Uhf.PortName then succeeds, which shows the failed attempts left nothing behind that blocks recovery. The connect code itself still needs a look to confirm where the reply check belongs and which timeout applies.